The integration test classes each keep their own private copies of the same small helpers: turning a tool's results into an array of vision results, reading one "name length" blob from the monitoring stream, parsing a list of numbers from a query reply, and reaching into the vision system's process list by reflection. The copies have started to drift, for example in how they split numbers and how they report a truncated stream. I want one shared version of each on the engine test fixture, used by every test class, so a fix lands everywhere and the test files stay about what they test.

In this test class every vision tool test ends the same way. It runs the tool through the engine, then calls a private static `Results(IVisionTool)` that casts `tool.Result.Results` to `VisionResult` and materialises an array. The blob, line fitter, mid finder, arc, target finder, grey recorder, crosspoint/foot, reader and light tests all go through it. The OpenCV tool tests have a line-for-line identical private `Results`. Other classes carry their own private `ReadBlob` and `Numbers`, and one repeats the reflection on `VisionSystem`'s non-public `processes` field. None of this belongs to a single class. It is plumbing around `TestEngine`, and it is already diverging: one `ReadBlob` returns a `KeyValuePair` and fails through `Assert.NotEqual`, while another caller deconstructs a tuple, and `Numbers` splits on single spaces only.

I'll move these onto `TestEngine` as public members and delete the private copies. `Results`, `Numbers` and `ReadBlob` become static because they need nothing from an engine instance. The process list becomes an instance property because it reads the engine's own `System`. `AssertAt` stays private here. It is an assertion shaped to this file's expectations about coordinates, not shared plumbing.

At the call sites I considered `using static` on `TestEngine` so the call sites would not need touching. I'd rather write `TestEngine.Results(...)` explicitly. A reader then sees at once that the helper lives on the fixture. If any class keeps a private helper of the same name, that helper cannot silently win over the shared one. The edits here are mechanical: every unqualified `Results(x)` becomes `TestEngine.Results(x)`, including inside `Assert.Single`, `Assert.Empty` and the `OrderBy` chain in the target-finder test. `Results` keeps the same body, so an empty result list still comes back as an empty array and the `Assert.Empty` checks for off-image or empty-image regions behave as before.

The shared `ReadBlob` returns a named tuple `(Name, Data)`, so callers that used `.Key` and `.Value` switch to `.Name` and `.Data`. Callers that already deconstruct keep working. For a stream that ends early, a helper on the fixture should not depend on xunit's `Assert`, so I'll throw `EndOfStreamException` both for a header cut short and for a body that reads zero bytes. A test still fails on a truncated stream, just with a clearer exception. The shared `Numbers` will accept commas as well as spaces and drop empty entries, and it keeps invariant-culture parsing. Space-separated replies such as the template origin parse exactly as before. Any reply that has commas or doubled spaces probably needs this anyway.

Beyond this file, the OpenCV tool tests, the data-server tests and the object-finder tests have to drop their private copies and qualify their calls. The process-adding helper should go through `engine.Processes` instead of repeating the reflection. I'll check the whole test project for any other private `Results`, `ReadBlob` or `Numbers`, so that no stale copy is left with subtly different behaviour. I'll also check that `TestEngine` picks up the `using` directives these helpers need.

No new test is needed for the helpers themselves, since the existing tests exercise them. What has to stay pinned is that all the current assertions pass unchanged after the move: the result counts, positions and error codes, and the blob names and decoded images read from the monitoring stream.